When a callback host is started with reliable messaging requested, only the binding honours that choice. The start routine it hands off to is always told reliability is off. The caller's reliability setting should reach that routine intact so reliable callback hosts behave consistently.

Right now this method builds a binding from bReliable and then calls the StartCallback overload with a hard-coded false, followed by null and the caller's security parameters. The comment says that false is applyWellKnownApplicationBehavior. But in the overload being called, that position is the reliability flag, and applyWellKnownApplicationBehavior is left false by the overload itself. So a caller asking for a reliable host gets a reliable binding. StartCallback is still told the host is unreliable, so any reliability-dependent setup it does is probably skipped. I still need to confirm the overload's parameter order before relying on this.

The smallest fix is to forward bReliable in that slot and correct the comment. Switching to another overload would risk changing how applyWellKnownApplicationBehavior is set, and that should stay false as before. When bReliable is false, nothing changes. Other callers of the same overload may have the same misreading and deserve a look. A test should start a host with bReliable true and check that StartCallback receives true. It should also confirm the false case still behaves as before.